The asset class wrappers in the SAPbobsCOM interop layer are incomplete. The COM classes for an asset class line, the asset class parameters and the asset class collection exist, but the interfaces they claim to implement are missing, so the project does not build. Callers also cannot write `new AssetClassLine()` or walk an asset class collection with `foreach`. Supply the missing interface side so these types compile and behave like the other DI API wrappers: creatable through their coclass, enumerable, indexable through `Item`, and with working XML import and export.

The file has `[ComImport]` class declarations with `ClassInterface(ClassInterfaceType.None)` and `TypeLibType(FCanCreate)`. `AssetClassLineClass` lists `IAssetClassLine, AssetClassLine` as its bases and implements the XML members as `extern` methods with `DispId` values. The `FromXMLFile` and `FromXMLString` members sit at 4 and 5. A collection class above it ends in `GetXMLSchema`, and a params class follows the same pattern. None of the interfaces those classes name is declared, so the C# compiler cannot resolve the base types. That is the whole problem: the class half of each COM pairing exists, but the interface half does not.

The surrounding code already shows the convention I should follow, and the sibling wrappers for PMS stages, inventory opening balance and NF tax category get the same treatment. Each object needs two interfaces. The first is a dual `I…` interface carrying a GUID, `TypeLibType(FDual | FDispatchable)` and the members with explicit `DispId`s. The second is a same-named interface with the identical GUID and a `CoClass(typeof(…Class))` attribute, which lets consumers write `new AssetClassLine()`. I could collapse this into a single interface, but the classes already declare both bases. Keeping the pair also matches how the rest of the interop assembly is shaped.

For the line and params objects the members are the five XML methods: `ToXMLFile`, `ToXMLString`, `GetXMLSchema`, `FromXMLFile` and `FromXMLString`, at DispIds 1 through 5. The string returns and parameters are marshalled as BStr. The DispIds must match what the classes declare, because late-bound callers dispatch by ID. For the line, the class's 4 and 5 are consistent with that order. The GUIDs I use are `D151EE48-992E-418A-A08A-2A5CF12AE86C` for the line and `67DB8B1B-10D8-4AD5-83D4-A9F0553D8A11` for the params. Each is distinct from the class GUID, since the class's GUID is its CLSID and not its IID.

The collection interface is the one with real edge cases. It derives from `IEnumerable` and redeclares `GetEnumerator` with `new` at DispId -4, marked `FRestricted`. Its return uses the `EnumeratorToEnumVariantMarshaler` custom marshaler so that `IEnumVARIANT` becomes a .NET `IEnumerator`. It carries `DefaultMember("Item")` so the indexer-style default works. `Item` takes a VARIANT, marshalled as `UnmanagedType.Struct`, because the DI API accepts either an index or a key. `Item` sits at DispId 0 and `Add` at DispId 2, and both return the `AssetClassLine` coclass interface as `UnmanagedType.Interface`. The three XML export methods come next at 3 through 5. There is no `FromXML*` on the collection, which matches the collection class's members ending at `GetXMLSchema`. I use the GUID `F632960D-C7C9-4B8B-A582-CD06F7E923D6` for the collection interface, with `CoClass(typeof(AssetClassCollectionClass))`. I still need to confirm that the collection class really carries that name and lists these bases.

Other files in the same namespace get matching declarations for their own missing interfaces. Any remaining class in the project that names an undeclared interface will still break the build, so I need to check that the whole assembly compiles, not just this file. Nothing else should need changing, because the classes already declare the right bases.

A test should first show that the assembly compiles. Beyond that, a reflection check should confirm four things for each pair: the `I…` interface and its coclass interface share a GUID, `CoClassAttribute` points at the expected class, the class GUID differs from the interface GUID, and each interface method's `DispId` equals the DispId on the corresponding class method. For the collection, the check should confirm that `GetEnumerator` is at DispId -4 with the custom marshaler, and that `DefaultMember` is `Item`.